The skill tooltip is not kept properly on screen vertically. Near the top or bottom edge of the canvas it can end up partly cut off or pushed to the wrong spot. It should always stay fully inside the canvas height, whatever its content length.

The vertical clamp in TipSkillInfo compares half of sizeBg.y, offset by the anchored position v.y, against half of the canvas height vCanv.y. When the tooltip would spill past the lower or upper edge, it snaps v.y to that edge and writes it back to rectBg.anchoredPosition. The logic is fine, but it measures with sizeBg. That is probably not the height the background really has once its content is laid out. The method also has sizeBg1, which appears to hold the height that matters for this check, so the edge test and the snapped position are both off by the difference.

The fix is to use sizeBg1.y in both the conditions and the assignments, keeping the branch structure as it is. If the tooltip is taller than the canvas, one of the two branches still fires, as it does today. I'm leaving the horizontal clamp alone, though it's worth checking that it uses the right size too. A test should open tooltips with short and long descriptions near the top and bottom edges and check that the background's vertical extent stays within the canvas.